The loop that sets modelled flags for each installed country and peril calls its loop variable `eLimitPeril`. That name suggests a limit peril and carries a leftover type prefix, which misleads readers. The variable should get a plain, accurate name, and behaviour must not change.

The method walks `Countries.InstalledDb`. For each country it iterates the perils from `PerilHelper.GetPerilsForCountry`. For each peril it builds a byte mask of 2 raised to the peril's accounted index and passes that mask to `SetModelledFlag` along with the connection, transaction, country code, peril and exposure table name. The variable is a plain `EnumPeril` taken from the country's peril list, and nothing here is limit-specific. So the name `eLimitPeril`, with its "e" enum prefix and "Limit" wording, misstates what the loop handles. I am renaming it to `peril` to match what it holds.

This is a rename of a local only. The mask calculation, the `Math.Pow` cast to byte and the `SetModelledFlag` arguments stay exactly as they are. Because the variable is scoped to the foreach, nothing outside needs to change. No new test is needed beyond the existing coverage of modelled-flag setting, which should still pass unchanged.